The quest task classes in Belsavel.Quests each have a CountRelevantItems method, and their local names don't match what the variables hold. The purchased-item version uses "counts" for a single tally and "match" for a matcher. Rename these so the code reads clearly and consistently across the quest tasks. Behaviour must not change.

In this quest task, CountRelevantItems walks UserPurchasedItems from the game context, sets each id on one reused PurchaseItemEvent, and adds one to the tally for the first criterion in _criteria that matches. The logic is correct. The names are the problem. The int tally is called "counts", which suggests a collection. The loop variable over IRequirementMatcher is called "match", which sounds like a result rather than the object doing the matching. I'll rename them to "count" and "matcher".

The sibling gain-item tasks have the opposite mismatch: a dictionary of per-item counts named "itemCount". Those become "itemCounts" at the same time, so all three methods follow one convention. This is a rename only. The early break still counts each item at most once, and the return value is unchanged. Existing tests on these counts should pass as they are. All that matters is that every use of the old names is updated and the build compiles.